The combat tests only check the one-handed sword primary swing and the heavy armor multiplier. Nothing checks that the "Secondary - damage rate multiplier" setting affects a secondary attack, or that "Medium armor base armor multiplier" applies to medium pieces. Both settings are user-facing, so a regression in either would go unnoticed. The tests should cover both, and the armor test's name should match its broader scope.

The sword damage test swings once and expects the enemy at 975 health. I can extend that same scene. I set "One-Handed Swords - Damage" / "Secondary - damage rate multiplier" to 3, advance with NextSwing, and do a secondary swing with Swing(true). Then I assert the enemy drops to 945. Reusing the scene keeps the expected numbers tied to the known health value. It also shows the secondary swing lands after the primary. I still need to confirm how the secondary base damage is combined with the multiplier, so that 945 is really what the implementation gives.

The armor test currently classifies a chest piece by movement penalty. At -0.05 with the heavy multiplier at 2, it expects 40, and at 0 it expects the base 20. I am adding a medium case. I set the medium multiplier to 3 and the penalty to -0.02, then expect 60. The heavy multiplier stays at 2, so this also checks that a -0.02 piece is not treated as heavy. The existing 0-penalty check still expects 20. I am renaming the test to ArmorClassMultipliersFollowTheMovementPenalty and widening its comment, because it no longer covers only heavy pieces. No production code should need to change.